ParseCustomRelation carries leftover locals: a token read into one variable and then copied into a second, and a cached typeof result used only once. This noise makes the parsing code harder to read. It should be tidied so its behaviour stays exactly as it is today.

Right now ParseCustomRelation fetches the token at aTokenIndex into lToken and then copies it straight into lWordToken. It also stores typeof(TEnumType) in lEnumType, which is used only in the Enum.Parse call. Neither local adds meaning. They are the same sort of redundant temporaries I am cleaning out of the tokenizer and the boolean expression parser, such as the copied tokenizer and index pairs and lResToken. The plan is to read the token directly into lWordToken and pass typeof(TEnumType) inline to Enum.Parse.

The behaviour must not change. The IdentifierToken check still happens before Enum.Parse, parsing stays case-insensitive, and the catch path and aEndReached handling are left alone. I keep the comment about Enum.Parse accepting numeric strings, because it still holds. For a test, a known identifier should parse to the matching enum value regardless of case, an unknown identifier should go down the existing failure path, and a non-identifier token should still be rejected before Enum.Parse is reached.